A read's location comes back empty even though the event sets one. Opening a read's details should show its plate, its context image and its location coordinates, such as latitude. The location stored on the event is not the one the property returns, so downstream consumers lose the position.

Today the LocationValue property reads and writes its nested Location object under the key nameof(LocationValue), which is "LocationValue". The initialisation code writes a fresh Location under the literal "Location", the name in the Field attribute, and an existing comment already says the two keys may not match. So the object that gets set and serialised under "Location" is probably never seen by the getter, and the getter returns whatever sits under "LocationValue", likely nothing. I could instead move initialisation over to nameof(LocationValue). But "Location" is the attribute name and probably the wire name, so I make the accessors use "Location" instead.

I also rewrite the stale comment so it says initialisation and the property now share the key. The test that opens read details should check that the location survives, for example by asserting Latitude equals 45.5022 next to the plate and image checks. Other code that reads the field under "LocationValue" may still exist and needs a look.